Castling is broken. When I castle by dragging the king two squares, the rook stays in its corner. When I step back and forward through the moves after the bot castles, the rook does not go back to its corner or return again. Simulate mode shows the wrong layout too. I want the rook to follow the king in every one of these paths, with the turn handled as a single move, so the board stays consistent.

At present, a player drag that moves the king two files only moves the king. Nothing relocates the rook, so the grid and the display drift apart from the real position. The bot path and the replay path already move the rook with MoveTo. They don't set json_click for it, though, and the step-back branch has no case that returns the rook from file 3 or 5 to its corner. MoveTo also flips isWhiteTurn, so a rook move made inside castling probably costs an extra turn. I'll handle the drag release the same way: compute rook_from and rook_to from from_square_drag and to_square, load json_click the way the bot path does, and flip the turn back once. In the replay code I'll add the from-file 2 and 6 undo branches and restore the turn there as well.

The test plays into a line where the bot castles. It checks the king-side squares through PieceAt, steps back and forward to confirm the board returns to the same state, then castles e1g1 itself. It should then check that simulate mode lays out .RK..rk. and that a2 still gets its normal highlights.